In the Valentine sale purchase flow, the local variable holding the reward window shown after buying coins is called `bronzeWindow`. That name is misleading, since it is a generic reward window. It should get a name that says what it is, so readers aren't confused. Behaviour must not change.

In ValentineSaleWindow, after the purchase succeeds, the code builds a coins string for 300 coins. It asks the WindowsController to show WindowType.Reward, casts the result to RewardWindow, stores it in `bronzeWindow`, and calls Init with a RewardData of 300. Then it fires the coins-changed event and closes the window. Nothing about this window is "bronze". The name is unclear and probably misleads anyone who thinks of tiered rewards. CristmasSaleWindow has the same block with 1500 coins and the same name, so I'm renaming both to `rewardWindow` to keep them alike.

This is a rename only. The declaration and the single Init call are the only uses in this block. The unused `text` and `title` locals stay as they are, since touching them is outside this cleanup. No test can tell the difference. The reward window should still open with 300 coins and the coins-changed event should still fire.